A quick two-finger tap that begins and ends without any movement does nothing today. Players expect it to fire the double long press weapon at once, the way the weapon fires when they hold both fingers down. The tap should work the same way every time, and it must not disturb the two-finger slide or the long-press gestures that already work.

The state machine already moves through EInputState.DOUBLE_TAP when two touches begin and end together. Listeners can only attach to transitions that are bound to a RegistrableEvent, though. Bindings exist for entering DOUBLE_DRAG and for leaving it (leavingDoubleSlideOnPlayableSurface), but nothing is bound for leaving DOUBLE_TAP, so the controller never learns the tap happened. I'll add a leaving event next to the other double-gesture events and bind it with Bind(..., false, EInputState.DOUBLE_TAP), following the DOUBLE_DRAG pattern. I'm choosing the leave side rather than the enter side because the tap only counts as finished once the state is exited. Firing on entry would probably trigger before a long press or a drag has a chance to take over.

InGameInputController then needs to register a handler that calls weaponDoubleLongPressTapEvents.Tap(). It also has to unregister that handler in its exit-scene cleanup, beside the other double-gesture handlers. Otherwise a stale listener could fire after the scene changes. The test should run a Began frame and then an Ended frame with two stationary touches and assert that "double tap" is the only thing heard. The existing slide sequence should still produce exactly "slide move" and "slide end", with no tap mixed in.